Across the VismaGlobal connector, the private helpers that write entity fields into a Visma Global record through GlobalComponent are named with an "UpdateGalbemex…" prefix. The namespace and the client class are both about Visma Global, so the prefix is unclear and misleads anyone reading the connector. The methods should be named after the system they actually write to, consistently across customers, customer delivery and invoice addresses, order copies, languages, projects and payment terms. The behaviour must stay exactly as it is; this is purely about making the code say what it does.

In this file the delivery-address and invoice-address code each has a private helper that takes a GlobalComponent, the entity and an updateAll flag, and pushes entity values into Visma fields with calls like UpdateStr(2929, entity.DeliveryName) or UpdateStr(6210, entity.InvoiceAdressName). The helpers are named UpdateGalbemexCustomerDeliveryAddress and UpdateGalbemexCustomerInvoiceAddress. Each is called from an insert path (after SetInitialValues, with updateAll true, followed by IncrementPrimaryKey and AddNew) and from an upsert path that either updates an existing record with updateAll false and calls SaveRecord, or falls back to InitData, SetInitialValues and a full insert.

Nothing is wrong at runtime. The problem is the name: "Galbemex" is unclear and says nothing about the target, while the surrounding code is in the ElbeDor.Connector.VismaGlobal namespace and works on VismaGlobalClient. The read-side counterparts are plain names like ReadCustomerDeliveryAddress, so the write side should read as "update the Visma record from the entity". I'm going with an UpdateVisma… prefix, which mirrors what the methods do and matches the client's name.

I considered other options. I could drop the prefix and use names like UpdateCustomerDeliveryAddress. That risks clashing with, or being confused with, the public operations that already wrap these helpers, and it loses the direction of data flow. I could also merge the insert and upsert call sequences into one helper. That is a real refactor with its own risk, so it doesn't belong in a rename. I'm keeping the signatures, the updateAll semantics and every field number untouched.

The rename has to be applied consistently. VismaGlobalClient is a partial class split across files, so the same prefix shows up elsewhere: UpdateGalbemexCustomer in the customer code, UpdateGalbemexCustomerOrderCopy in the order-copy code, and UpdateGalbemexLanguage, UpdateGalbemexProject and UpdateGalbemexTermsOfPayCustomer in another file. I'll rename all of them in the same pass so no file keeps the old prefix. UpdateGalbemexProject keeps its two booleans, updateCustomerNo and updateProjectNo. UpdateGalbemexTermsOfPayCustomer's callers still need a look before I'm done. Because the methods are private to the partial class, no external caller can break. Any leftover reference will fail to compile, which makes a missed call site easy to catch. Before finishing I'll search the project for "Galbemex" to catch anything in comments, logs or reflection-style lookups that the compiler wouldn't flag.

I also need to check that the new names don't collide with an existing member of VismaGlobalClient in any partial file. Two members with the same name and parameter list would give a compile error. A differing overload would silently change which method binds. Since each new name carries the entity type, the risk is low, but it's worth a quick search.

There's no behaviour to test beyond what already exists. Whatever tests cover inserting and upserting delivery and invoice addresses should keep passing unchanged. Given the call ordering around the helpers, they should pin down that an existing record gets a partial update (updateAll false) followed by SaveRecord, and that a new record gets a full update before IncrementPrimaryKey and AddNew. If such tests don't exist, the build itself is the main check here, along with the search confirming the old prefix is gone.